In the roulette screen script, the flag that makes sure a spin pays out only once is called `AR`. That name tells a reader nothing. Anyone tracing a double or missing reward has to read every place it is written before they learn that it means "this spin has not paid out yet." The wanted result is that the field is named for what it does, so the one-award-per-spin rule can be read straight from the code. Gameplay, save data and the roulette's behaviour must stay exactly as they are.

The roulette keeps an int field, `AR`, which starts at 1. When the strip stops (`DrSpeed` set to 0), the code goes through the children of `line`. For the card lying within 4 units on x of `CardsSpPnts[7]`, and only while `AR>0`, it reads that card's `RuletkaCard`. If the type is Cristal it adds the price to save slot 50. It also writes the time fields and `popitok` into `whatToSave`, calls `glS.Saving()`, and then sets `AR=0`. Each of the four swipe branches, whichever way and on whichever side, sets `AR=1` along with `dir` and `popitok--`. So the field is a one-shot latch: the swipe arms it and the first award clears it. Only the name hides that.

There is already a comment by the check saying it is reset on each swipe so a spin awards once. That comment helps, but it still leaves the reader to map `AR` to "award due" in their head at every other use. I want the name to carry the meaning by itself, so I'm renaming the field to `awardDue`. That reads naturally in `if (awardDue>0)`, in the `awardDue=0` after saving, and in `awardDue=1` when a spin starts. I'll update the comment to use the new name as well.

The code suggests another option: turn it into a bool, since only 0 and 1 are ever used. I'm not doing that here. The comparison is `>0` and the writes are literal ints, so a type change would alter more lines for no change in behaviour. It would also break the pattern of related latches in other scripts. In `LevelsEditor`, for example, the win-save latches are becoming `winUncounted` and `winSaveDue` in the same cleanup, and they also stay ints. Keeping this a plain rename lets the work be checked at a glance.

Every use of the field has to be covered: the declaration with initial value 1, the guard, the clear after `glS.Saving()`, and all four `dir=...;AR=1;popitok--;` sites in the swipe code. If one is missed, that directional branch would fail to compile, or, if a stray identifier somehow stayed, it would stop rearming. A compile error is the good case. The field is private, so no other script can refer to it. Still, I should search the whole project for `AR` used as a whole word to confirm there are no reflection-style or serialized references. As a private, non-serialized field it is probably not stored in any scene or prefab, so the rename should not disturb the inspector data.

On edge cases: the behaviour I must preserve is that the initial 1 lets a stop that happens before any swipe still pay out once, exactly as now. The latch also guards against several cards meeting the 4-unit test in the same loop. Only the first one found is awarded, because the field drops to 0 inside that branch. Renaming does not touch the loop order or the threshold, so both properties carry over unchanged.

A test, in editor or play mode, should spin once and let the strip settle over many frames. It should then check that slot 50 grows by exactly the centred card's `Price` for a Cristal card, and that `Saving` runs once rather than every frame while `DrSpeed` stays 0. A second swipe should rearm the latch and give exactly one more award, and this should hold for all four swipe paths, so that each renamed rearm site is exercised.